Live BMS messages whose sensor number, cell number or time field is not valid hex or decimal currently throw a FormatException instead of being ignored. A non-hex charge-mode character also throws, after the lights are already set. Malformed data should be dropped quietly, and the lights should be kept.

Right now ProcessTemperature reads the sensor number with the throwing ParseHex overload, even though a bad temperature value is already dropped through the out overload. The cell DataUpdate parses both its number and its value with ParseHex, which probably throws too. ProcessTime uses int.Parse on HH and MM. In the lights handler, the fifth character goes through int.Parse with HexNumber, so a garbled charge mode throws after LightError, LightHigh, LightLow and Plugged have already been assigned. I'd rather not wrap the callers in a catch. Each field should fail the same way a bad temperature already does: a try-parse that returns early.

For a bad charge mode that means the four lights stay as set and the charge states stay untouched. The test should feed "3X5127", "1X519A", "81X300" and "71001X". It should then check that MinTempCell.Nr and MinVoltageCell.Nr are still 0, that LightError and Plugged are true, and that QuickCharge is still Off.